On Linux under Mono, clicking the button that should show the log folder does nothing, because no handler starts for a bare folder path. Users on Linux need it to open the log directory in their file manager, as it already does on Windows.

Right now btnShowLogpath_Click passes MyLogger.LogDirectory straight to Process.Start and relies on the shell's default handler for folders. That works on Windows. Under Mono nothing is started for a directory path, so on Linux the button silently does nothing. The fix is to branch on Environment.OSVersion.Platform. When it is PlatformID.Unix, I call xdg-open by name with the directory as its argument. Otherwise I keep the existing Process.Start call. That call is left exactly as it is, so the Windows path doesn't change.

I could change the ProcessStartInfo settings instead, but invoking xdg-open explicitly is the most direct route and it is what desktop Linux expects. One edge case is that macOS under Mono can also report Unix, and it probably has no xdg-open. I accept that for now. A test should check that the Unix branch builds an xdg-open call with the log directory as its argument, and that other platforms keep the direct call.